The FightersGeneratorTester and SkinTester scenes open with a bare "Main Camera" that gets no placement once the scene is built. The generated or skinned gladiators are therefore not framed, so checking them visually is awkward. Both testers should open with the camera looking at the gladiators from the front, the same way each time.

In Register, each tester is added as a list of scene roots plus an optional after-build callback. OpenStatueTester and the battle testers reuse an existing afterBuild entry from Scenes. FightersGeneratorTester and SkinTester pass null, so nothing positions the camera after their roots are built. Add stores the callback in Scenes.afterBuild only when it is not null, so these two scenes currently have no after-build step. I will write one small private static method that sets Camera.main to a fixed position in front of and slightly above the origin, then calls LookAt on a point about chest height. Both testers will pass it in place of null.

One shared method is better than repeating two inline lambdas, and it gives the view a name. I am not adding camera logic inside the tester components, because placing scene objects belongs in the after-build hook. The hook depends on Camera.main finding the "Main Camera" root through its MainCamera tag, so that root must exist and be tagged when the hook runs. It probably does, because the hook runs after the roots are built. A test should open each scene and check the camera's position, and that its forward vector points at the look target.